The annotation classes reach their underlying PDF dictionary through a member whose name says nothing about what it holds, so anyone reading or extending markup, link, text, file-attachment or form-widget annotations has to dig into the base class to learn that it is just the annotation's own dictionary. A destination member has the same problem. Please give these members names that plainly say what they are. This is a naming change only. Every annotation must read and write exactly the same entries, with the same defaults and side effects, as it does today.

The markup annotation base class works on its PDF entries entirely through `DetachVector`. The constructor stamps /CreationDate with the local time and sets `Subject` to the runtime type name. `Opacity` reads /CA with a default of 1.0 and clamps it into 0 to 1. The setter writes /CA and calls `FormatOutline()`. `Author` and `Subject` map to /T and /Subj, and each writes only when the value differs. `InReplyTo` manages /IRT, /RT and /Rect. In every case `DetachVector` is simply the annotation's COS dictionary, but the name suggests something detached or vector-like, and nobody can guess that from a call site. The cause is naming alone, not behaviour.

I want to rename the member to `AnnotationDictionary` at its declaration in the base annotation class and at every use. I could instead add a second, well-named property that forwards to the old one, but that would leave two names for one object, and new code would keep picking up the bad one. A single rename makes the compiler find every caller. That matters because subclasses across the annotations and forms namespaces use it heavily: the link annotation, the radio button widget, the file attachment and text annotations, and probably others I still need to check. The destination member `ConnectPage`, which the link annotation stores as /Dest, gets the same treatment and becomes `DestinationArray`. I am leaving the dictionary helper methods such as `AttachTemplate`, `CleanPath` and `InsertDisk` alone here. Their names are also unclear, but widening the rename would make this harder to review.

The risk is accidentally changing behaviour while editing so many lines, so I will keep the logic identical. In `InReplyTo`, /IRT must still hold the parent's dictionary object itself, not a copy. Clearing the parent must still null both /IRT and /RT. An existing /RT must survive, and /R is written only when none is set. /Rect is copied from the parent only when the reply has none. Setting a parent still sets `Hidden`. In the link annotation, writing an action still clears /Dest, and writing a destination still clears /A and the cached action.

Beyond the visible classes, any code outside the library that derives from these annotations will break when the name changes. That is probably acceptable for a protected member, but I still need to check whether anything public exposes it, and update any documentation that mentions the old names.

Tests should pin down the unchanged behaviour. A new markup annotation should have /CreationDate set, and its `Subject` should equal its type name. A stored /CA above 1 should read back as 1, a negative one as 0, and a missing one as 1. Assigning `InReplyTo` should make /IRT reference the parent's dictionary, default /RT to /R without overwriting an existing value, copy /Rect only when it is absent, and hide the reply. For links, assigning a destination should store the destination array in /Dest and remove /A.